GM commands of the form _GSRoom_Perfetto_* that come through User.ProcessGMCommandReq go to the match instead of the room, so starting and ending a Perfetto trace from a client session has no effect on the room. They should go to the room on GameSvr, like the other room commands. The test should then send them the way a real client does.

User.ProcessGMCommandReq picks svr_name and obj_name from the command text. Some commands already get "GameSvr"/"Room". A _GSRoom_Perfetto_ command matches none of those checks, so it falls into the final else branch and, per the existing test comment, goes to the match. The test hides this with a RoomGm helper that posts a ToGameSvr_GMCommandEvent straight to TestServer.Game with obj_name "Room". I will add one more Contains("_GSRoom_Perfetto_") branch that sets the room target, keeping to the style of the branch before it rather than changing the chain's structure. Branch order matters: the new check has to come before the final else. Whether an earlier check could also match these commands still needs a look.

Once the routing is right, the helper and its comment serve no purpose and should go. The Perfetto test should connect first and send both commands through Gm(session, ...) with empty pars. Then the assertion that wow.trace holds exactly "start wow" and "stop wow" covers the real request path. The existing Show_Win checks can reuse the same session.